When a user who did not create a record tries to update it, the write-permission check always fails. The user gets "You don't have write permissions..." or an error, even when they should be allowed to save. The lookup that picks the highest-role username among the updater and the creator needs to run correctly on our database, so that legitimate updates go through.

In this branch the code first loads the active, non-deleted employee row for the creator. It then queries tblAuthenticate for the username of whichever of v.UpdatedBy and OriginalValue.CreatedBy has the highest RoleID, and rejects the write if that username is "admin" or if nothing comes back. The query ends in "LIMIT 1", which is MySQL/PostgreSQL syntax. The neighbouring query uses "OFFSET ... ROWS FETCH NEXT ... ROWS ONLY", which shows the backend is SQL Server, and SQL Server rejects LIMIT. The query therefore probably never returns rows. GetDTAsync then likely yields null or an empty table, or it throws. Either way the permission check always trips.

I could copy the OFFSET/FETCH pattern from the line above. But "SELECT TOP 1 ... ORDER BY RoleID DESC" is the idiomatic single-row form and keeps the same ordering, so I'll use that. The rest of the logic stays the same: the null/empty check, the "admin" comparison, and the exception text. It is worth searching the project for other LIMIT uses against this database.

A test should cover two cases. When the higher-RoleID user is not "admin", the update proceeds. When it is "admin", the update fails with the existing message. If both IDs are equal, IN still returns a single row, so that case needs nothing special.